The proactive care names are being made plainer across the app. The ingress modes, the progress states, the fallback routes, the behaviours and several parameter names move to shorter, clearer terms. The proactive care progress and toast code in this file still uses the old terms, so it falls out of step with the rest. It needs to use the new vocabulary and keep behaving the same, so the build holds together and the code reads consistently.

Today this file uses the older names in four places. It passes firstName when it records progress for a patient load. It gates the progress display on AltatecJcwProactiveCareIngressMode.SoloActiveEvidence. It remembers web progress with ProactiveCareProgressState.Queued. It gives the "View Triage" toast its callback through onAction. Elsewhere the shadow mode is now Shadow, the fallback routes are PresentAlert and Nudge, and the router's arguments have new names. This file has to follow suit, or it probably stops compiling against the renamed members. I mean to keep each edit a pure rename at the call site: patientFirstName, Active, Preparing and action. I will not rework any logic. CanShowProactiveCareProgressForMode should still return true for exactly one mode, the active one.

There is one thing I still need to confirm. Preparing must be the same state that Queued was, and not a different member of the enum. Otherwise the web progress would report a different stage than before. I also need to check that the toast API now names its parameter action. I will search the project for any remaining uses of the old names. A test should pin down that only the active mode lets progress show, and that remembering a prepared load publishes the Preparing state with the patient's full name.